The element kind on `Element.EType` is typed as `TypeAttak`, a misspelled name with a shouting-case `NONE` member. The element type enum should get a clear, correctly spelled name with conventionally cased members, so the code reads properly. The achievement script must keep compiling and behave exactly as before.

In this script the element type shows up in two places, both as a check that `EType` is not the "none" value. `ElementUpdated` does it before unlocking `putFirstElement` and calling `CheckPrototype`. The full-upgrade branch does it together with `MyUpgrades.Count > 9` inside the `countMod == 5` block. Once the enum is renamed elsewhere in the project to `ElementType` with a `None` member, these two references stop compiling. The fix is a mechanical substitution of `ElementType.None` for `TypeAttak.NONE`. The conditions keep the same meaning, so the achievement logic does not change.

I could keep `TypeAttak` as an alias to limit churn. I'd rather not, because it keeps the bad name alive. Other users of the enum probably exist across the project, such as element definitions, UI and save data, and they still need a look. If element types are serialized by name rather than by value, old saves could break, so that needs checking too. A test should confirm that placing a first non-`None` element still unlocks `putFirstElement`, and that a fully upgraded prototype with an element still unlocks `FullUpgrade`.